This file, part of the ACBC analysis code, no longer builds against the current shared enum and attribute-info API. Its default variable coding names a value that is not in the current VariableCodingMethod set. Its calls that read each interaction's attribute pair use a parameter style the interface does not accept. These references need to be brought in line with the current API so the project compiles again. The coding and interaction handling should keep behaving as it does today.

Right now the static default is VariableCodingMethod.Dummy. In three places the class loops over AttributeInfo.InteractionCount and reads each pair with GetInteraction using out arguments. The loops then order the pair so that the lower attribute index comes first. Other parts of the codebase are being moved onto the renamed enum members. Elsewhere, DummyCoded becomes DummyHead, EffectsCoding and MEAN_CENTERED_EFFECTS become Effects, and Constant becomes Excluded. So the old name Dummy probably no longer exists, and the dummy-style value is now DummyHead. I'll map the default to DummyHead rather than Effects so the default behaviour stays the same. The GetInteraction signature on IAttributeInfo probably takes ref parameters. firstatt and secondatt are already set to 0 before each call, so changing out to ref is a pure call-site change and needs no extra setup. I keep the swap logic for firstatt > secondatt as it is.

No logic changes. The only risk is picking the wrong enum value, so I'll check that DummyHead really is the dummy-coding member that code paths like the HB prior switch look for. I also need to confirm that no other reference in this file uses a retired name. A test should build a model with interactions defined in reversed order and check that the coded column layout still puts the lower attribute index first. It should also confirm that the default coding gives the dummy-style parameter count.